When the bird touches a human, or a hunter while shielded, the infected (or cured) count and its sound should always register. Right now they hang on the per-object Infected() call finishing cleanly, so a problem there can silently lose the tally and the on-screen number.

HumanInfection now calls Infected() on the Hunter or Human component first. Only after that does it bump GameData.Instance.gamePlay.infectNum, push the new value through uiManager.SetInfectedNum and play SoundKind.Infect. If Infected() throws, or leaves the object in a state where later work is cut short, the run's count is never updated. The UI label and sound are skipped with it. I suspect that is likely when the scene is wired with placeholder prefabs and audio, as the test harness does, but it could happen in play too.

The bookkeeping needs nothing from the infected object, so I move those three lines ahead of the branch. I prefer that over wrapping Infected() in a try/catch or hardening both Human and Hunter. The cure group goes through the same path and gets the same order. A test should touch a human, then check that the infected label rises by one, the sound plays, and Host.errors stays empty.